The headless console has no way to see what text is on screen, such as menus, pickup messages or prompts. Someone driving the game by commands cannot tell what the player would be reading. I want a `screen` command that prints the visible texts in reading order. Separately, the hp that `status` reports for each player seems wrong and should reflect the player's actual health.

Right now `World.Status` gives a single line with the scene, each player's position, hp, coins and gear, then combo, score and enemy count. Nothing reports on-screen text. I'll add `World.Screen` and hook it up as a `screen` case in the console loop next to `status`. It finds every `SkrivaObject` whose `GUI` exists, whose alpha is above 0.05 and whose `TEXT` is not blank. It sorts them by y descending, then x ascending, so they come out top to bottom and left to right. Objects named `menu_item_shadow` are skipped because they would repeat each menu label. Newlines inside a text become " / " so that each text stays on one output line. The alpha cutoff leaves out texts that have faded, or almost faded. Texts sharing the same y could land in an odd order, which the x tiebreak mostly fixes.

For hp, the status line reads `a.HP` from the agent. The player's real health is probably held on the head gear, so I'll read `ikk.HEAD.HP` instead, and report 0 when there is no head. That should be confirmed against how damage is applied. A test should check that `screen` lists a known menu in order without its shadows, and that hp goes down when the head takes damage.